Modifying an existing flexible scale set can resize it and grow its instance count. It cannot also switch the set's hosts to an Entra ID join. Admins who want to move a flexible AVD set from domain join to Entra ID join have to rebuild it.

The modify flow should accept an Entra ID join choice alongside the resize and grow. The set should end up carrying the managed identity the join needs. Afterward, selecting the set should report its join type as Entra ID.

Right now the flexible-set modify test picks Standard_D4s_v5, sets NewVSInstances to 2 and clicks NewVSUpdate. It then checks that the click returns an empty result, plus capacity, size and the instance grid count. The modify dialog already exposes the NewVMJoinEntraID checkbox and the NewVMJoinADDomainName box. The update path probably ignores the join choice when modifying, or never attaches the identity an Entra join depends on. So the resource never gains the AVDManage user-assigned identity, and the details label keeps showing the old join type. I still need to look at the update handler to confirm which part is missing.

I'd rather extend the existing resize-and-grow path to apply the join settings in the same update than add a separate "convert join" action. That keeps one round trip and matches how a new set gets created. One edge case is that a domain name is still filled in while Entra ID is checked. The test sets both to make sure the Entra choice wins. The test should pin down three things after the update: the userAssignedIdentities/AVDManage reference on the resource, Label39 reading "Entra ID" on reselect, and the capacity and size still being applied.